Several local variables in the STAR WARS and Marvel card code have names that say little or mislead, such as reach2, bd, flatten, roll2, mult, file, struck2 and showW. Readers have to puzzle out what each one holds. Rename them to describe their contents, with no change in behaviour.

In the chain-targeting loop, reach2 holds the clamped chain range, at least 0.5, taken from FlChainRange. bd is the best distance so far. It starts at that range, so only enemies strictly closer than the range can be picked. The "2" suffix looks like a second reach, and bd is cryptic. I'll rename them chainReach and bestD. I'll also update the comment that names reach2 so it stays accurate. The strict less-than comparison, the list.Contains skip and measuring each hop from the last added target all stay exactly as they are.

The same kind of cleanup runs through sibling files. owner becomes gun and flatten becomes minSpeed. roll2 becomes spreadRoll, and its comment changes with it. mult becomes reduction, moved and lS become scale, file becomes version, struck2 becomes victims, and showW becomes visible. I'll check each rename against every use in its scope. I'll also check whether any name I pick shadows a field or collides with another local there. Because these are pure renames, no new test is needed. The existing behaviour, such as chain picks ordered by distance and stopping when nothing is in range, should stay identical. A build plus a quick in-game check of chaining is enough.